The article web service (WSArtykul) has no working data layer behind its dictionary and linkage operations. Clients cannot manage prefixes (per manager, offer flag, conversion factor) or rotation classes. They cannot define set components, maintain substitutes (priority ones, and substitutes of substitutes), create, edit and map regenerated articles, or keep extra article numbers and supplier symbols. These operations must work against the database under the names clients already call, such as ZapiszPrefiks, ZwrocPrefiksy and ZwrocListeZamiennikow. Saves must report duplicates as 'N', and deletes must refuse when the record is still referenced.

The class already builds article rows through the "Wiersze artykułów" region. From how I use it, Wiersze probably takes a where clause, the customer, currency, stock and rate settings, and extra parameters numbered from @p2, with @p0 and @p1 probably bound to the customer and warehouse. What is missing is everything around those rows: prefix and rotation dictionaries, sets, substitutes, regeneration, and extra and supplier numbers. I am adding them as one region above the row code.

Prefixes and rotations have the same shape. A text key must be unique, there is a uzyt_id, and a positional list of further fields arrives as strings. I don't want four near-identical SQL methods, so I describe the fields once in PolaPrefiksu and PolaRotacji, with an optional ":type" suffix. Two private helpers, Zapisz and Aktualizuj, build the insert or update from that description. Uniqueness comes from a "not exists" guard in the same statement, not from catching a constraint error. That keeps the 'T'/'N' answer the callers expect and avoids a failed statement. The update excludes its own id, so renaming a record to its current key still works. Pole casts typed fields after turning an empty string into null and a decimal comma into a dot, because clients send values like "1,5". The list may be shorter than the field set, so only the first lista.Count fields are touched and the rest keep their defaults or old values.

A prefix is deleted only when no artykul row uses it. Rotation delete is a plain delete by id. Set components are written in one transaction. With znacznik 1 the old components are replaced, otherwise new ones are added and an existing component's quantity is updated. The article's zestaw flag becomes 'N' only when the set is replaced with an empty list, and a missing set article returns false before anything is written.

For substitutes I keep a single SQL fragment, Zamienniki. It reads direct substitutes and, when @p4 is set, their substitutes too, skipping the article itself. "distinct on (zam_id) … order by poziom" makes the closer link's type win, and @p3 limits the result to type 1. The full row list reuses Wiersze and then appends the type. Dopisz runs a second query keyed by art_id and adds its value to each row, so I pass kontrId and nrMag first to keep the @p2–@p4 numbering the same in both queries. The same helper appends ilosc for set components. Dopisz indexes the dictionary directly, which relies on both queries selecting the same articles. Both use the same filter, so that should hold.

A regenerated article is inserted in one statement. It copies the prefix, name and group, adds "-R" to the index, and takes its own price, unit, VAT, manager and active flag. The regeneracja row is chained through a CTE, so "on conflict do nothing" on a duplicate yields false and no orphan row. Mapping counts successful inserts and returns false when any reg_id does not exist. Extra numbers are replaced inside a transaction with unnest, so duplicates collapse to one. Supplier symbols need the new ArtykulNumerDostawcyDto in the shared DTO project, and its file has to be included in that project's build.

Tests should pin down several things. Duplicate prefix or rotation saves return 'N'. Filtering by manager and by the offer flag must work. An update that collides with another key must be rejected, while a rename to a free key must change the name, the fields and uzyt_id. A prefix in use cannot be deleted. For sets, the replace and append modes must behave as described. For substitutes, two-level and priority-only lists must carry the right type. A regeneration saved twice must fail.